The lobby tests have no check that an item the player already holds in stock can be taken into a stage when the account has no jewels left. Using a stocked item costs nothing, so a zero jewel balance must not stop it. Without a test, a change to the shop or jewel logic could break this for players unnoticed.

The existing test just above checks that taking a shop item into a stage ends with the stock count at zero. It does not show whether the jewel balance plays any part. The concern is a player with stock but no jewels. If the shop confirms a selection by checking the price against `account.jewel` even when the item comes from `shopItem` stock, that player is blocked or charged for something they already own. I need a test that sets up exactly that account and proves the item still goes through.

I follow the same lobby walk as the neighbouring test. I enter with `SaveMainCharacterSlot(1)` and set `jewel.Value = 0` in the setup callback. Then I pick the first stage, step through `OnStageStep` and `OnLineEffectEnd`, and select toggle 0 in the `ItemShop` popup via skill button down and up. After that comes `GameStart` and one `EngineHost.Step()`. The test should pin down two things: `buyItemList` is exactly `{ 43 }`, and `shopItem[0]` drops to 0. That shows the stocked item was used and not refused. The stock setup probably comes from the shared account defaults, and I should confirm slot 0 really holds one item there. If the test fails, the shop code that checks jewels needs a closer look.